When I press New while an employee is showing, the editor goes blank. Cancel then leaves it blank and does not bring the previous employee back. New should clear the editor for a fresh record, and Cancel should restore the employee that was showing before. Re-selecting is tedious.

Right now the main window's btnNew handler calls Action.LoadData(null). That clears the module but keeps no note of what was on screen, so Cancel has nothing to go back to. The employee test gets around this by calling m.DeleteData(true) directly before typing a new number. That skips the real button and hides the gap. I want the button to call a dedicated AppendNewData on the module. In EmployeeModule it will save _employee into historyEmployee, call LoadData(null), enable txtEmpNumber and set CCurrentRecord.AllowDelete to false, since an unsaved record cannot be deleted. The terminal module gets the same method, saving into historyTerminal. I am not putting this logic in LoadData(null) itself, because LoadData(null) is probably also used for plain clears where nothing should be remembered.

Cancel probably already restores from historyEmployee, but I still need to check that it does. In the test I will press btnNew through Act(main, ...) and assert that the pin field is enabled. A new employee that tries to reuse number 7101 must still fail to save with the codeRepeat error. After that, btnCancel should bring "Smith" back into txtEmpLastName.